Two test classes each simulate a left mouse click on a control by calling the protected mouse-down and mouse-up handlers through reflection, with the same lines copied into each. Tests that need to click at a point on a control should share one helper instead of duplicating it.

Right now `Klicke` in PraeparatBearbeitenTests and the scrollbar loop in PraeparatlisteTests each do the same thing. They build a `MouseEventArgs` with the left button, one click and given coordinates. They look up `OnMouseDown` and `OnMouseUp` on `Control` with non-public instance binding flags, invoke both on the target, and then call `Application.DoEvents()`. The only differences are the target control and the point. The shared module already holds helpers like `Element(Of T)` and `Druecke`, so I'll add a sub there that takes the control and X/Y and does exactly that sequence. I'm not pushing the cell-bounds logic into it, because the scrollbar caller clicks near the right edge and not a grid cell.

The scrollbar loop used to build one `MouseEventArgs` before the loop and reuse it. With the helper, a new one is created on each of the 10 clicks. That is harmless because the arguments are identical. `DoEvents` still runs after each click, so the scrolling is processed between clicks as before. The existing assertions on the first scrolled-out column and on the filter row lining up above the grid should keep passing unchanged.